In World, the method that turns the player and camera toward the Kaaba stores the look rotation in a variable named qT. The name says nothing about what it holds, which makes the code harder to read. It should carry a descriptive name, with no change in behaviour.

The method builds a LookRotation from playerCamera.position toward kaabaPosition. From it, the player's y-axis rotation comes from the yaw, and the camera's rotation gets both yaw and pitch. Everything depends on one quaternion named qT, and a reader has to trace it back to see that it is the rotation facing the Kaaba. I'm renaming it to kaabaRotation. It is used at the declaration and in the three eulerAngles reads, so the rename stays inside this method and nothing outside refers to it.

This is part of a wider naming cleanup across scripts such as InfoBoxGui, AudioMixer, FollowPath and Button, so I'm keeping this one a plain rename as well. I'm leaving pRotation and cRotation alone because their comments already explain them. The behaviour doesn't change, so no new test is needed beyond checking that the project still compiles and the initial facing toward the Kaaba is the same as before.